The attack cooldown bar on enemies fills too fast. It reaches full well before the enemy can actually attack again, so players misread when the next attack is coming. The bar should fill exactly over the cooldown period, reaching full as the cooldown ends.

EnergyRegeneration in EnemyAI waits 1/32 s, adds 1/attackSpeed/20 to AttackCD.fillAmount, then restarts itself. The comment says that with attackSpeed 4 each step is 0.0125, about 0.4 per second, so the bar is full in about 2.5 s while the cooldown is 4 s. The divisor of 20 does not match the tick rate. With 32 ticks per second, the step needs to be 1/(attackSpeed*32) so the bar fills in attackSpeed seconds. I am changing only that divisor and keeping the 1/32 s wait. Image clamps fillAmount to 1, so overshoot from float steps is harmless. Real coroutine timing can drift past 1/32 s per frame, so the fill may land slightly late, but it will no longer be early.

FriendlyNPC_AI has the same coroutine with the same divisor, so it gets the same fix. A test should check that after attackSpeed seconds of ticks, fillAmount is about 1, and not at 2.5 s.